The archive tab in the acts view needs to be covered by a test of the main window. The tab should list the archived acts and never the templates. When a user edits a row there, for example its remarks, and then either switches to another tab in the view or leaves the acts view altogether, the application should ask whether to save the changes. Answering yes should write the edit to the database. Nothing checks this today, so a change that drops unsaved archive edits could go unnoticed.

Tests earlier in this file start from rows built with the Act helper and an XPO connection. None of them drives the real main window through the acts view, and none looks at the archive tab. The helper that builds a RepertoriumForm without its start path is private in another test class, so I make MainWindow internal there and reuse it here. That is better than building a second way to construct the window, which could drift from the first.

My plan is to seed two rows. One is an act with status ARCHIWUM and the number "1/" plus the current year. The other is a template with status SZABLON. I call SwitchView to RepertoriumView.Czynnosci, reach the CzynnosciTabControl by reflection and select archiwumTabPage. The single DataGridView in archiwumPanel should then hold exactly one row, and its first cell should be the archived act's number. That proves the template is filtered out.

Next I write "Wypis wydano" into column 4 and switch to dodawanieTabPage, with the dialog stub answering Yes. The test checks that exactly one message appeared, "Zostały wprowadzone zmiany. Czy chcesz je zapisać?", and that czynnosc.uwagi for id 1 now holds the new text. Then I go back to the archive tab, write "Oryginał w teczce" into the same cell, answer Yes again and switch to RepertoriumView.Skorowidz. That covers the second way of leaving the tab, through the view change rather than the tab change. I am assuming column 4 maps to uwagi, which I still need to check against the grid's column order. The test disposes the window at the end so it does not leak into later tests.